The API business classes keep per-call result lists, such as the student file list and the student notification records, as instance properties and overwrite them inside each method. When one instance serves several calls, each call can see another call's results. A call whose procedure returns no rows leaves the earlier list in place, and overlapping calls can overwrite each other's list. Each method's response should contain only the rows from its own procedure call, however the instance is shared.

In this class, the methods that map stored procedure rows assign a new list to the `fileStudentList` or `objStudentNotificationRecord` member and then fill it. For `fileStudentList`, the assignment happens only inside the `ds != null && ds.Tables[0].Rows.Count > 0` branch. After a call that returns no rows, the member still holds the previous call's students. `objStudentNotificationRecord` is reset before the row check, but it is still instance state. On a shared instance, two requests in flight at once can swap or mix their lists. The existing comments say as much: the property is replaced only when rows come back.

I will declare each list as a local at the point where it is created now. Clearing the member at the top of each method would fix the stale-list case, but concurrent callers would still share it, so a local is the only per-call option. The same pattern appears in the sibling classes, including `fileGrupList` and a `this.fileStudentList.Add` call, so those get the same treatment. There, the doc comments change to say that the methods no longer fill the properties. I keep the public properties themselves so nothing that references them breaks. Any caller that reads them after a call will now see them unset, and I still need to check for such callers.

The locals for `fileStudentList` live inside the row-count block. Any later use outside that block would still compile, because the name then binds to the public property, so the compiler does not check that each list only reaches the response from within its own branch. A test should call a method twice on one instance, with the second procedure returning no rows, and assert that the second response carries no students from the first call.